The code that places this UI element on its alternative pivot has two separate copies of the same pivot-position calculation, covering skinned meshes, other renderers and plain transforms. Any fix to one copy can silently miss the other and leave the positions out of sync. We want one source of truth for this behaviour, with the explanatory notes kept beside it.

When `_AlternativePivot` is set, the update method works out the position inline. For a `SkinnedMeshRenderer` it uses `localBounds.center` plus the renderer's transform position, without rotation or scale. For any other `Renderer` it uses the world-space `bounds.center`. With no renderer it uses the pivot transform's position. Further down, `GetPivotPosition` repeats the renderer logic and falls back to `pivot.position`. So two copies must be kept in step, and only the inline one explains why skinned meshes are handled differently.

I'll replace the inline block with a call to `GetPivotPosition(_AlternativePivot.transform)` and move the two comments into that helper. The helper reads its renderer from `_AlternativePivot`, not from its argument. Because the argument here is `_AlternativePivot.transform`, the result should be the same. I should still check that its guard matches the old null-renderer check, which it probably does. I'm not rewriting the helper itself. `UpdateWorldPlanePosition` still runs afterwards. A test should place the element on a skinned-mesh pivot, a mesh-renderer pivot and a renderer-less pivot, and check each position matches what the inline code produced before.